This interop file is hard to read. The try/finally that frees the raw driver memory when construction fails guards on a variable just called `flag`, so a reader has to trace it to see what it means. Many calls carry casts that add nothing: `(object) null` into `GCHandle.Alloc`, `(object) value` when setting a handle's target, and `(void*)` when freeing a pointer. A `using` directive also appears to be unused. I want the file to read cleanly and build without these redundancies, with the allocation, handle and cleanup behaviour exactly as it is today.

The creation routine allocates a 1232-byte native block with `@new`, builds a `LightField` in it through `ConstructLightField` when the pointer is non-null, and then sets a boolean. The `finally` block calls `delete` on the block if that boolean is still false. So the boolean really means "construction finished without throwing", but it is named `flag`. I'll rename it to `constructed` and update the comment that mentions it, so the guard reads as what it is. Nothing else in that routine changes apart from the `(void*)` cast on `delete`. A null allocation still skips construction, the variable still becomes true, and the method still returns 0.

The handle helpers (`to_UIntPtr_b`, `_d`, `_e`, `_f` and the other one in the same shape) each call `GCHandle.Alloc((object) null)`. With a single argument, only the `Alloc(object)` overload applies, so a bare `null` binds to the same call. The matching setters assign `gcHandle.Target = (object) value` for `Automation`, `ILightFieldApplication`, `IExperiment` and `List<string>`. Those are all reference types, so the conversion to `object` is implicit and the cast does nothing. The same is true of `delete((void*) lightField)`. Any pointer type converts implicitly to `void*`, so I can drop the cast, assuming `delete` takes a `void*`. I'll confirm that signature before relying on it. In every case the emitted IL should be the same, so behaviour cannot move.

I could restructure the routines more deeply, for example by wrapping the handle slot in a small helper type or replacing the try/finally. I'm not doing that. The native layout and the 64-bit handle storage are load-bearing for the native side, and the goal here is readability without semantic risk. Renaming and removing casts is the smallest change that achieves that.

The `using System.Runtime.CompilerServices` directive looks unused. I still need to search the whole file before removing it. If anything depends on that namespace, such as `[MethodImpl]`, `[CompilerGenerated]` or `Unsafe`, removing the using would break the build. I'll let the compiler confirm it. Another file in the same partial `Module1` has the same patterns: a `(void*)` cast on `thisx->image` before `delete`, and an `(object)` cast on the non-int branch of the conditional in `setSetting`. I'll clean those up too for consistency. In the conditional, the `(object) (int)` on the first branch has to stay, because it forces the int boxing that gives the expression its `object` type. Only the second cast is redundant.

Some oddities stay as they are: a null allocation reporting success, and handles whose slots are never freed in these helpers. Changing them would alter behaviour, which is outside a tidy-up. I'll only make sure the rename doesn't obscure them, and the existing comments about the null case remain accurate.

The tests should pin the behaviour that must not shift. If `ConstructLightField` throws, the allocated block is freed and the exception propagates. On success it is not freed. Each `to_UIntPtr_*` writes a handle whose target is null. Each `set_UIntPtr_*` replaces the target of that same handle without allocating a new one. The paired getters should return the stored object. For `setSetting`, an `asynParamInt32` map should still pass a boxed `int` to `SetValue`, and other types should pass `map->value` unchanged. Above all, the project has to build cleanly once the using is gone.